The endless-mode tests (Eyesight, Concentrate, Invert) never actually play a rally. Core used to stop when it looked up its ball trails by child name, so the tests skip it and call the scene's rally events themselves: SetToBall, SetFromBall and Lose. That leaves the real path untested: the hit window, the hit buttons, and a miss when the ball passes. Now that the test host can give Core its trails, these tests should play each rally through Core the way a player would, with the same scores, results and saved data checked as before.

Today each test fakes the rally. WinPoint loops SetToBall and SetFromBall until PlayerScore moves. The Invert test calls the pair twelve times with half a second between. Every test ends the game by calling scene.Lose() just before ShowResult, and ShowResult gives the retry state only 3 seconds to arrive. The header comment gives the reason: Core looked up its ball trails by child name and threw when they were missing. Only the game's prefabs held those trails, so the tests stood in for Core by hand.

That reason is going away. The host setup now builds the trails on every Core: Lose variants for each entry in ManStandingInfoList_Galaxy, To variants for the entries from an A position, From and slow-serve variants for the others, plus FirstBallTrail. The shared GameTest base gains Return and ReturnUntil. Return waits for IsAbleToHitBack, presses GoLeft or GoRight by ManAHitPos, then waits out the swing cooldown. The rival tests already use these helpers. I want the endless tests to use the same path, so a return goes through the hit buttons and a miss is simply the next ball going past. I could keep the direct event calls and just drop the comment, but the tests would still never check that Core opens a hit window or scores a missed ball. That is the point of this work.

WinPoint becomes ReturnUntil with the condition that PlayerScore has changed, followed by the existing wait on TouchBlockPanel. The Invert loop becomes twelve plain Return calls. The 0.5-second pause can go, because Return already waits for the next hit window. Every scene.Lose() is deleted, and so are the Run(3f) waits that only spaced out the fake events. After the last return, the test just lets the next ball pass. ShowResult therefore has to cover a whole ball flight plus the move to the result page. I'm raising its timeout to 12 seconds and giving it a comment saying the next ball is missed. I'll also replace the header comment so it describes rallies played through Core.

The Concentrate test needs the most care. It used to read ConcentrateTime right after Lose and before the result showed. Now the miss happens somewhere inside ShowResult's wait, so I'll read the time only after the result page is up. Then I'll run one more second and assert the time hasn't moved, which proves the timer stopped at the miss. The 3.5 to 4.5 range stays. The pause and resume still happen before the single Return, and the paused value check is unchanged. Whether a real ball flight still lands the miss inside that range needs checking, because the timing now comes from Core rather than from the test.

Some edge cases. ReturnUntil checks its condition again after each return, so a point that ends on the rival's miss does not cause an extra press. Return asserts that a hit window opened within 10 seconds, so a Core that never serves fails loudly instead of hanging. In the Eyesight retry, the retried game should start at PlayerScore 1 and lose by itself, with no fake Lose. That should still give the result page "1" and "BEST 2".

What should stay pinned: the Eyesight score text "2" and BTCore's scale of 0.85 after the points; the best score, class and retry counts saved to Db; the Invert score pads reading "2" and "1" after twelve returns, and the "12"/"BEST 12" result with class "B"; Concentrate's frozen time and its text format. All of these now come from rallies that Core really played.